The numeric dynamic property base class is harder to read than it should be. Its constructors spell the increment parameter "increament". The static-field reader names its local in snake_case ("field_info"), while the rest of the codebase uses camelCase. The min/max validation rules compare the result of CompareTo against default(int) instead of plainly against zero. I want these tidied so the class reads consistently with the surrounding code, parameter names are spelled correctly for callers and tooling, and the comparisons say what they mean. Behaviour must stay exactly the same.

Today ReadStaticField looks up a public static field on T, throws InvalidOperationException if the field is missing, and otherwise returns the unboxed value. The local holding the FieldInfo is called field_info, which is the only snake_case name in sight. The parameterless constructor adds two PropertyValidationRule<T> instances. One clamps values whose CompareTo(_minValue) is below default(int), and the other clamps values whose CompareTo(_maxValue) is above it. Since default(int) is 0, writing 0 directly is equivalent and clearer about the sign convention of CompareTo. Both overloaded constructors take a parameter spelled "increament" and assign it to Increment. In the object overload it first goes through TypeConverter.Convert.

I am renaming rather than restructuring. The comment explains that the rules read _minValue and _maxValue at check time, and I keep that lambda shape unchanged so that limit changes still apply to the next assignment. The decimal-sentinel handling for MinValue/MaxValue also stays untouched, including its reliance on the limits arriving boxed as decimal. Renaming the parameter from increament to increment has one real edge: any caller passing it by name (increament:) would stop compiling. So I probably need to search derived classes and factory code for named arguments and for overrides that forward this parameter. Positional callers are unaffected. The field rename is purely local.

The same clean-up is happening in neighbouring files. CustomIoScenarioControl renames scenarioControl to scenario and visualDependence to visibilityDependence, and drops a now-unneeded TypeConverter alias. I will check that the unaliased TypeConverter there still resolves to the intended type. For tests, I want to pin that values below the minimum clamp to the minimum and values above the maximum clamp to the maximum. A value equal to either bound should pass through unchanged, which guards the strict < 0 and > 0 comparisons. A test should also confirm that an invalid T still triggers the InvalidOperationException from ReadStaticField.